The Data Hub catalog client factory still builds its client on the proxy-aware HTTP client factory. The catalog client has since moved to a setup where the HTTP client source and the web proxy handling are supplied separately, and the sign-in token comes before the proxy settings in its constructor. As a result, this factory no longer fits the client it creates. The factory needs to supply those pieces the way the client now expects, so that Data Hub catalog requests are still sent with the user's token and proxy configuration.

Right now CatalogClientFactory takes an IProxyAwareHttpClientFactory through its constructor and stores it in a field. When it creates a client, it calls CatalogClient with the endpoint, the modeler user agent, the proxy settings, that proxy-aware factory, and finally the token. The catalog client, which now also carries the Data Hub pane calls such as search, service details, endpoints, access check and icon download, is built on a different signature: it takes the token right after the user agent, then the proxy settings, then an HTTP client factory and an IWebProxyManager. That mismatch is the whole problem.

My fix is to replace the single proxy-aware dependency with two injected ones, an IHttpClientFactory and an IWebProxyManager, and pass them through in the new order. I could try wrapping the old proxy-aware factory so the constructor stays as it is. But the client wants proxy management and client creation as separate concerns, and an adapter would only hide that. The name IHttpClientFactory is ambiguous because other namespaces may define a type with the same name. So I pin it with a using alias to the one in Zenranix.Modeler.Utility.Network, the same way other files here alias IUrlOpener.

The constructor of the factory changes, so the DI registration and any tests that build it by hand probably need a look, although a container would resolve the new parameters on its own. A test should check that the created client receives the token, the proxy settings and the injected factory and proxy manager in the right positions. Getting the order wrong, especially between the token and the proxy settings, is the easiest mistake to make here.